The inventory report screens built on the shared product view-model base cannot drive the progress bar through the percent and status-text names their report code uses. They also have no common place for the product being printed, its queries, the row buffers the report builders fill, or the cancel flag. On top of that, each screen has to work out for itself whether the lot and customs (pedimento) blocks are needed. The new inventory-by-warehouse report and the reworked inventory report need this shared state in the base, so both screens build their workbooks the same way.

The base view model currently holds the product-state checkboxes and raises property changes for them. Its progress support exposes ValueProgress and DescriptionLabelProgress, but the report pieces I'm bringing in report progress as a percent and a status text. Rather than rename everything in those pieces, I'll add PerCent and StatusInformation as thin aliases that read and write the existing properties. That way both sets of names move the same bar. I expect the existing setters to already raise the notifications the bar listens to, but I still need to check that.

For printing, each report needs a selected ProductPrint, and the by-warehouse screen has its own selector list. So I'll make ProductPrintItem virtual with a fresh default, which lets a screen override it. ProductModel gets built from the current ProductPrintItem on every access, so queries always follow the latest selection instead of a stale snapshot. The row buffers (movements, per-warehouse summary, complements, lot rows) become protected lists with initializers, so the Create methods can append to them without null checks. Turning is the flag the cancel button flips so the accept button prints nothing. ControllerOfColumnsVisible answers the two layout questions: whether any movement has a non-blank NoLote, and whether any has a non-blank Pedimento. Whitespace-only values count as absent.

InventoryReportViewModel redeclares RowInitialValues and options with new, so I need to check how those are resolved in the base hierarchy. Tests should cover three things. An empty movement list gives (false, false). A lone whitespace lot gives no lot block. Setting PerCent changes ValueProgress.